Our gameplay tests build their characters through a helper inherited from the shared GameplayTest base, so every test class depends on that base for character setup, even though placing characters is really part of laying out a level. I want character creation reachable through the level-building side of the test support, called as Level.Character, so it sits with other scene setup and the base stays focused on running and driving the game. Every existing test, including the death and fallen-enemy rule tests, must behave exactly as before.

Right now each test in this class calls the inherited Character<T> helper directly, passing a name, a GameCharacter.PlayerMood, and a position. Tetsuo and Aiko are made as GamePlayer, the Oni as a plain GameCharacter, and the Kappa as GameEnemyKappa. Elsewhere the same helper also takes optional prefab and parts arguments. The helper works. The problem is where it lives: it hangs off GameplayTest, so level layout and test driving are tangled in one class.

I'm moving character construction behind Level and calling it as Level.Character<T> everywhere. I could keep a thin forwarding Character<T> on the base so untouched tests still compile. That would leave two ways to do the same thing, and drift would creep back in, so I'd rather update every call site now. That includes the enemy, boss, tutorial, prop and combat test classes as well as this one. Whatever else GameplayTest provides to these tests probably still comes from the base; I only need to check that nothing else depended on the old inherited name.

The signature has to carry over exactly. That means the generic type parameter, the optional prefab flag, and the parts callback that some combat tests use to arm characters or add components. Names, moods and positions stay identical at each site, so the tests should set up the same scenes. The proof is that the existing tests still pass unchanged in intent. In this class, the fallen hero leaves the field and the switch hint stays up until the player switches. The Kappa stays down for its death time and then stops blocking. I won't add a new test just for the relocation.